Other ship systems need to work with a cell module through a small set of module-level operations that it lacks today. Those callers need to find the ship cell that holds a module, tell whether the module's socket already has a build box, remove the module's object correctly in multiplayer, and switch the module off the way a defect would.

CellModule already carries a DeconstructionRule, a network support component, a ParentSocket and a TurnOff method. Callers elsewhere, probably the build-box and defect logic that changes along with this, otherwise have to repeat that plumbing themselves. I'm adding a myShipCell property that looks up the Cell among the parents. I'm adding a static AlreadyHasBuildBox that copes with a null module or a null ParentSocket and otherwise checks CurrentBuildBox. I'm adding DestroyView and SwitchOffModuleByDefect, which for now simply calls TurnOff.

DestroyView calls PhotonNetwork.Destroy only when photonView exists and IsMine. In every other case it falls back to a local Destroy, which also covers objects that are not networked. Whether a non-owner should destroy locally at all still needs a look against how the callers use it. Tests should check that AlreadyHasBuildBox returns false for a null module and for a missing socket. They should also check that DestroyView takes the local path when there is no photonView, and that SwitchOffModuleByDefect leaves the module turned off.